BookingInfo describes a meeting's booking, yet it carries only a read-only Resource. It has no booking id, name, quantity or booking period, and nothing can fill it in. Booking data from the server needs to land in it so client code can show and match bookings.

Right now BookingInfo has one getter-only Resource and no other members. Nothing can set that property, so the server's description of a booking can't be placed in it. The file also pulls in a long list of usings, none of which this class needs. The neighbouring types are being filled out in the same spirit. ResourceDescription is becoming a settable data holder, and its IsExchangeResource and HasExchangeAddress now have real bodies. BookingInfo should follow and hold what a booking carries: Id, Name, Quantity, BookingPeriod and the Resource.

I'm keeping BookingPeriod a plain string rather than a parsed date range. The class only holds what the server sends, and parsing can go wherever the period is read. The properties get public setters so a serializer or mapper can populate them. I'm dropping every using, because ResourceDescription sits in the same namespace. A test should confirm that a populated BookingInfo keeps its values and that its Resource still answers HasExchangeAddress. The code that builds BookingInfo from server replies probably needs a look.